The coop window test only checks that the host logs an "enemy health now x… (party of 2): 1 enemies changed" line. That shows the host decided on a new multiplier. It does not show that the room's enemy actually ended up with the scaled health, or that the guest's puppet enemy reflects it. The test should confirm the final scaled health on both games.

Right now the window test asserts two things. The guest log reports one puppeted enemy, and the host log matches the balance-step message. A regression that logs the multiplier but never applies it, or never syncs it to the guest, would still pass. The room's enemy starts at 100 health. So I can take the multiplier from the last matching host log line, since the balance steps up and there may be several lines, and compute the expected health as 100 times that value, rounded. Then I check that this value appears among the enemy healths recorded for both pair.Host and pair.Guest.

The evidence of actual health is in each game's probe file. I find the single "*.probe.jsonl" under the game directory and read each non-empty line as JSON. Where a line has an "en" array, I yield element 4 of each enemy entry, rounded. I use Single() so the test fails loudly if there are zero probe files or more than one. Rounding on both sides avoids float noise, and parsing with InvariantCulture keeps it locale-proof. I check with Contains rather than comparing the last sample, because the probes span the whole run. Earlier samples will hold 100. I also need to make sure the file imports System.Text.Json, System.IO and System.Linq.